A warning that the meter reports during a status (for example an inspection warning) should close by itself when the meter sends its next status. The same goes for the balance view, which waits on the meter's following statuses. Right now they only work because each handler defers opening its dialog until the status handler has returned, and every new status-driven dialog has to remember to do the same. Dialogs opened from status handlers should get the meter's next messages without that workaround, and a test should prove the warning closes on the next status.

Today the driver event bridge sends each meter event to the UI thread with mainProgram.Invoke. That is a blocking call, so the meter link cannot read further until the handler returns. A modal dialog opened inside that handler would freeze the link, and the dialog would never see the next status. To get around this, the warning code and the GetAccountBalances branch in the postage panel each wrap their ShowDialog in BeginInvoke. I want to fix the cause. Switching the bridge to BeginInvoke queues the event instead of waiting on it, so the link keeps reading while a dialog is up. The two deferrals then become unnecessary and should go back to plain inline code. Ordering still holds because BeginInvoke posts in sequence. One thing needs a look: any caller that expected the handler to finish before the bridge returned.

For the test, I run the program as a K700 with status 301. Then I wait for the Warning, press its k700ButtonOK, and check that the warning is gone and the meter status has reached MeterIdle. Press in the wizard tests has to become internal so this test can call it. The main window can now come up while the splash screen is still running its checks, so MainWindowWithFunds should also require that no splash screen is open. The acknowledged flag is static so that OK is pressed only once across polling ticks.